When the HP Power Management dialog opens with existing plugin data, the "switch to AC power at" and CPU power saving mode combo boxes do not show the stored values. Instead, whatever the boxes currently display overwrites the saved settings. The dialog should show the saved settings so users can see and keep them.

This block runs while the dialog loads values from `uiData` into the controls. The neighbouring code does the same, for example setting `connectedPrinterCheckBox.Checked` and checking `logFlag` for "Enable". Four lines here run the other way. They read `switchToACPowerAtComboBox.Text`, strip a trailing '%', and write the result into `uiData.switchACPowerAt`. They also copy the text of `cpuPowerSavingMode` and `applicationSensorPolicyComboBox` into `uiData`. At load time those texts are probably empty or defaults, so the stored plugin values get clobbered and never appear in the dialog.

The fix is to assign `SelectedItem` from `uiData`. For the AC threshold I append "%", because the items carry the suffix and the stored value does not. Setting `SelectedItem` instead of `Text` keeps the box bound to a real item. A value with no matching item probably just leaves nothing selected, which I still want to confirm. The saving path that converts back from the controls still needs a look to make sure it strips the '%' again.

A test should load `switchACPowerAt = "30"` and `cpuPowerSavingMode = "Maximum"`, show the dialog, and assert that the selected items are "30%" and "Maximum".